The form works out its own install directory from the running executable's path, but under some launch conditions that path is wrong or uses forward slashes, so the directory comes out wrong. The directory should always be resolved correctly so that related files sit next to the executable and are found.

In two places Frm_Inicio takes its starting path from Diagnostics.Process.GetCurrentProcess.MainModule.FileName and then passes it to Saca_Directorio. Saca_Directorio scans backward from the end of the string, from index li_longitud - 1 while li_rastrear >= 1. It stops at the first "\" or ":". The main module of the process is not always our own executable. When the app runs under a host or launcher, that value can point at the host instead. Also, a path written with forward slashes has no backslash in it, so the scan runs down to index 1 and the directory it returns is wrong.

Application.ExecutablePath is the path of our own WinForms executable, so I'll use it in both places. I'll also have Saca_Directorio treat "/" as a separator along with "\" and ":". The loop bounds stay as they are. A test should check that a forward-slash path, a backslash path, and a path with a drive letter only all produce the expected directory. It should also check that both call sites end up in the executable's folder. Other forms that get the process path the same way probably need a look too.